The page-fetch routine downloads whatever address it is handed in `_requestUrl`. That includes non-web schemes and hosts unrelated to the site open in the admin browser. Fetching should only happen for ordinary web addresses on the same host the admin browser is showing. Anything else should quietly yield no content.

Right now the method passes `_requestUrl` straight to `WebRequest.Create` and issues a GET with a browser user agent. Nothing limits where that request goes. `WebRequest.Create` picks a handler by scheme, so a non-http(s) value gets created as readily as a normal page, while a relative or malformed value throws. So does a page on an unrelated host. The intended target is the site currently loaded in `wbadmin`, so I want to check the address against that before any request exists.

I'll parse with `Uri.TryCreate` as absolute, so malformed input fails cleanly rather than throwing. I'll accept only the http and https schemes. I'll compare the host to `wbadmin.Url.Host` case-insensitively, and treat a null `wbadmin.Url` as a rejection. On any failure I return an empty string, which probably fits what callers already handle, though that needs a look.

Comparing hosts rather than full origins leaves port and scheme free. An http page can still fetch https on the same host.

Tests should cover:
- a file-scheme address returns empty
- a different host returns empty
- a null browser URL returns empty
- the same host in different letter case still goes on to the request